Several server-side mods misbehave, and the tests do not catch it. A host that stops its game stays listed on the master server. It should drop out of the list and come back when it hosts again. A bot that is hit again after dying is counted dead more than once, so the log reports "-1 left". Door navigation obstacles do not follow doors opening on a dedicated server. The auto-restart mod can quit while players are merely mid scene change. It also misreads scene fields given as asset paths. Each of these needs fixing and covering by a test.

The plugins each fail in a way the current tests never exercise. MasterLinkPlugin's heartbeat loop waits, registers and repeats forever. Its comment says a cycle is 20 seconds plus the request time. Nothing checks whether the server is still running, so a host that disconnects keeps advertising itself. I plan to end the loop when NetworkServer.active is false and clear the started flag, so Update registers again on the next start. I am also widening the port read to accept a ushort as well as an int, because the transport may expose its port that way. In the end-to-end test I start an extra host against its own master, wait for "Master register ok: 127.0.0.1:7777", then disconnect it. After roughly 23 seconds, comfortably past one heartbeat cycle, its log must still hold exactly one register line. Starting the host again must produce a second one.

Bots are reported dead in several places: the health setter, the health-change hook and HurtPlayer all reach BotManagerScript.BotDied. Another hit during the destroy delay sets the health to zero again and reports once more, which is where "-1 left" comes from. A set of instance ids already reported is the simplest guard shared by both call sites, better than trying to choose a single site. In GameplayFixesGuardsDoorsEscapesAndBots I add a third command, a further HurtPlayer 10 on the dead bot. After the existing sleep, the server log must not contain "-1 left".

The door obstacle patches hang off OnIsOpenedChange and OnDoorHealthChange. Those are SyncVar hooks, and they never fire on the server, so the obstacle keeps whatever state Patch_Door_Start set. Patching the NetworkisOpened and NetworkDoorHealth setters instead covers the server. The postfix parameter then needs HarmonyArgument(0), since the setter's parameter is not named change. The runner object currently uses HideAndDontSave. The DontSave part also hides it from FindObjectOfType, which the patches use to reach it, so I am switching to HideInHierarchy. To test this I keep the port and master in locals, join a client, ready up and wait for three "end random generation coroutine" lines. I then read NavMeshObstacle.get_enabled before and after DoorScript.InteractWithDoor and assert the two returns differ.

AutoRestartMatch compares SceneManager.GetActiveScene().name with offlineScene and onlineScene directly. When those fields hold a path such as "Assets/Scenes/Game.unity", the comparison never matches, and each loop runs until its 20s or 30s timeout. Comparing against Path.GetFileNameWithoutExtension fixes that. TrackConnections also treats "no ready connections" as everyone having left. A client that is unready during a scene change therefore triggers a quit. The quit check should use NetworkServer.connections.Count, while joins and leaves still count only ready connections. After a restart I also clear _prevConnIds, so a connection that is already ready again counts as joining the new round. Swallowing exceptions silently in the post-restart add-player step hid failures, so I log a warning there instead.

For the rule test I pull the assembly loading and AddComponent into a small helper that both restart tests share. The new test sets both scene fields to asset paths and steps the world. It checks that an unready connection does not set EngineLoop.QuitRequested. Next it triggers ServerChangeScene("WinScreen") and checks that the active scene ends up as "Game". Finally it removes the last connection and expects a quit request.

One edge case matters in the master test. The stopwatch starts right after the host disconnects, so the 23-second sleep overlaps the rest of the test and only waits out the remainder. The single-register assertion must come before the restart, because the second WaitFor uses times: 2.